In dH, the local variable named w2 actually holds a square root, not a squared quantity. The doc comment apologizes for this mismatch with dB and dL. Rename it so the name matches its contents, and drop the apology from the comment. That way readers aren't misled when comparing the three shift methods.

Right now dH computes Math.Sqrt(1 - se2·sin²B) into a local called w2, then divides sa by it to get N. The summary comment admits that w2 here already holds the square root, unlike in dB and dL. So the name says "squared" while the value is the plain w. That invites mistakes when someone compares the formulas or copies code between methods. Adding a second Sqrt or squaring elsewhere would also be wrong. The cleanest fix is to call it w, which is exactly what it is, and keep the computation untouched.

The alternative would be to store the unrooted value in w2 and take the root when computing N, like the other methods probably do. That buys nothing and changes the arithmetic path. A rename keeps the return expression and results identical. The comment then only needs to say the result is in metres. The variable is local, so nothing else has to change. Existing checks of dH output should still pass unchanged.